When the mesh export tool runs under a culture that uses a comma as the decimal separator, such as German, the resolution factor goes wrong. A custom factor typed as "0.5" is misread, and the value passed to the converter with -rf is written with a comma. The converter then rejects or misinterprets it. The factor should be read and passed with a dot whatever the OS locale, and an unparseable entry should be refused with the usual error message. Also, in host mode the post-validation rerun and the converter start touch the form from a background thread. Failures there should be reported to the user instead of getting lost.

Today the custom factor in textBoxFactor is parsed with double.Parse under the current culture, and the comment says so. The key filter only admits digits, '.' and control keys, so a user can only type a dot. Under de-DE, "0.5" is either rejected with an exception or read as a different number, because the dot is a group separator there. On the way out, the argument builder appends m_dFactorAverage.ToString() after " -rf ", which again uses the current culture and produces "0,5". The same value also flows back into textBoxFactor after validation through ToString(). So the round trip breaks at both ends.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format the -rf value with the invariant culture too, so the command line always carries a dot. I'll use TryParse rather than Parse. Text like "." or "1.2.3" passes the key filter, and today it would throw. Instead it should show the same CustomFactorIsEmpty error box and return, like the empty-text check just above. I'll update that comment to say invariant culture. I'm leaving the textBoxFactor display after validation as it is for now. If the user later switches to a custom factor on a comma locale, that displayed text may still cause trouble, so I'll note it but keep this change focused on the parse and the command-line value.

The second problem is threading. In host mode, StartSLConvertor runs inside a ContinueWith off the UI thread, followed by EnableDisableUIThreadSafe. If StartSLConvertor throws, the exception is swallowed by the task, isWorking stays true, and the UI never recovers. I'll marshal the whole continuation body onto the UI thread with Invoke. There I catch exceptions, clear isWorking, log at ERROR and show a message box, then call the plain EnableDisableUI, since we are already on the UI thread. The same applies to the validation follow-up after a build. It reads the validate JSON file, writes textBoxFactor and calls ExecuteExportToMesh. That path, starting "if (m_bValidateLevels && !hasBuildErrors && !buildAborted)", appears to run outside the UI thread as well. I'll move that block into an Invoke too. Around it I'll put a try/catch that resets isWorking, logs, and shows the message through Invoke. Invoke rethrows exceptions from the delegate on the calling thread, so a missing or malformed validate file lands in that catch instead of killing the handler.

One edge to keep in mind: the early return after the successful Invoke must stay, so the rest of the completion handler doesn't also run for the first pass. In the failure path I deliberately fall through, so the remaining completion logic still runs with isWorking cleared. I should check that this later code copes with that state.

For tests, I want one that switches CurrentCulture to de-DE, selects the custom-factor option in geometricComboBox, and types "0.5" into textBoxFactor. It then runs a conversion and asserts that the logged SLMeshConverter.exe command line contains " -rf 0.5 ". The run should still report "The mesh layer was exported successfully.", and the test must restore the culture afterwards. A parse-failure case with something like "1.2.3" would be a useful follow-up.